Reopening a panel while its fade-out is still running leaves it broken. The delayed close still fires, so a stage you just navigated back to can close itself, or open behind a dark fade mask. Opening a panel with no fade should always show it clear. Components other than Transform in content added to a panel, such as Buttons, should be found through the cached lookup like the panel's own. The note-flies-to-clue test should compare world positions, because the note and the clue button do not share a parent.

Right now `Close` with a fade calls `FadeOut` and starts a coroutine that waits `fadeDuration` and then calls `closeSelf`. Nothing keeps a handle to that coroutine. `isShow` stays true for the whole fade, so an `Open` during that time hits the `if (IsOpen) return;` guard and does nothing. Then the pending close runs and shuts the panel anyway. Going from Stage01 to next and straight back shows this. I will keep the coroutine in a field and clear it when it finishes. If `Open` finds one still pending, it stops it, marks the panel as not open, and goes through the normal open path.

Letting the coroutine check `IsOpen` before closing would not work, because the flag never changes during the fade. The mask is a second problem. After a partial fade-out it is left semi-opaque. `Open(false)` skips `FadeIn`, so it has to set the mask alpha to 0 itself whenever a `FadeMask` exists.

The test should pin down the round trip: after one frame, Stage01's btnBox is shown, the mask alpha is 0, and Stage02 is not open. It should also cover a close, two frames, then `Open(false)`, which must give a clear mask.

Separately, attaching content caches only Transforms. That means `FindAllCached<Button>` cannot see a Button inside content added later. I will cache by `Component` in both the attach path and `DestroyPanel`, so the entries are removed on destroy. The popup test should check that the popup's own close button and the added one are both found and have the right parents.

The popup close button will go through `PopupManager.Instance.Close(this)` so the manager's state probably stays consistent. The clue assertions will switch to world `position`, because "btn_clue" sits under "Misc" while the note sits under "Item013".